Restaurant and POI coordinates are unreliable on machines that use a decimal comma, such as a German locale. A value like "50.25" can fail to save or be stored differently. Text that is not a number, such as a box holding only "E", also slips past validation, and the save then fails. Coordinates should be stored as the same number whatever the locale. A box that cannot be read should be refused, highlighted, and reported with the matching latitude or longitude message.

Today the screen validation strips everything except digits, commas, dots and minus signs. It then calls Double.TryParse under the current culture. If that fails, it swaps dots for commas in the box but never parses again, and it returns true either way. So an empty or unreadable box passes. The data layer then calls Convert.ToDouble on the raw text, also under the current culture. Under de-DE that either throws, and the comment says nothing is inserted, or it reads the number differently. The root cause is culture-dependent parsing at the point of storage, plus validation that can never say no.

In the data layer I'll replace commas with dots and convert with CultureInfo.InvariantCulture. Then "50.1025094" and "50,1025094" both give the same value on any machine. I prefer this to making validation rewrite the text into the local format, because the box text may already have been turned to commas by validation. In validation I'll re-run TryParse after the comma swap. If either box still fails, I'll colour the failing box to Color.FromArgb(255, 232, 232), put the latitude or longitude null message in the status label, and return false. The same edit is needed for POI and restaurant validation, and for add and update in both data classes.

The tests should run saves under de-DE through Agency.InCulture, for restaurant edit, restaurant add and POI add. They should assert that 50.25 and -8.61 read back exactly. They should also check that a longitude of "E" or a latitude of "N" is refused with the right resource message, and that the failing box's back colour is set.